Several test classes open the Whitelist window the same way: click the main window's Show Whitelist menu item, then fetch the window. Each keeps its own copy of that step, and some also repeat the default whitelist path and the MD5 hashing. I want one shared way to do each so the tests stay short and agree with one another.

The App test harness already wraps the main form and has a Whitelist property that reads MyProject.Forms.Form2. It has no step that opens that window, though. WhitelistWindowTests has a private OpenWhitelist helper that clicks app.Main.ShowWhitelistToolStripMenuItem and returns app.Whitelist. MoveTests and ShellTests write the same two lines inline. I'll put the opener on App itself, next to the Whitelist property. That beats a protected helper on ProgramTest, because it reads naturally as app.OpenWhitelist() and stays beside the state it touches. It clicks MyProject.Forms.Form1.ShowWhitelistToolStripMenuItem inside Act so the click runs on the UI thread, then returns Whitelist.

The Imports of GTA_V_Mod_Remove_Tool.My looks unneeded in this file and the test files, since MyProject and MySettings are probably reachable already, so I'll drop it. I should confirm that everything still compiles. DefaultWhitelist moves into ProgramTest, and MD5Of moves there too. The existing whitelist, move and shell tests should pass unchanged in behaviour.